In the `Game` test harness, two spots redo the same work over and over. `Drag` calls `GameObject.Find("Verifier")` once for each cat it checks on the belt. The accessory setup loop splits each "Name:Slot" string three times. This is wasteful and makes the lines hard to read. I want each lookup or split done once and the result reused. Behaviour must not change: the same cats are picked, in the same order, and the same items are created.

In `Drag`, the filter lambda over `OnBelt()` calls `GameObject.Find("Verifier")` on every evaluation. That means one scene search per cat just to get a position that never changes during the query. I'll look up the verifier once into a local and have the lambda capture it. The `Where`/`OrderBy`/`ToList` chain and the `item == null || n < 1 || n > cats.Count` guard stay the same, so cat selection and the error message don't change. One edge case: if no "Verifier" object exists, the old code only failed when there was at least one cat to filter. Now it still fails only inside the lambda, because the local is dereferenced there and not at lookup time. So this case behaves the same. Precomputing `verifier.transform.position.x` outside the lambda would be tidier, but it would throw even on an empty belt. I'll keep the dereference inside the lambda.

In the setup loop, each accessory entry is split on ':' three times to get the name twice and the slot once. I'll split once into a local and index it. That requires turning the single-statement `foreach` into a braced block. The palette loop after it already does no repeated work, so I'll leave it alone. Existing tests that drag items onto numbered cats, and that check all eight accessories appear with their slots and sprites, should still pass unchanged. That is the check that nothing observable moved.